When a shipping price row is edited inline in the grid and updated, the expression is saved without being checked for allowed characters. The save path on the same page does check it. Invalid formulas should be rejected with a visible message instead of being stored.

Right now the grid's update handler splits the item key into the area and shipping IDs and finds the txtExpression TextBox in the edited row. It then calls ShippingPriceDB.UpdateShippingPrice with whatever text is there. A sibling page carries a comment saying the grid update skips the character check that btnSave_Click does, and this handler probably has the same gap. A bad formula then lands in the database and likely breaks price evaluation later. I'll gate the update on the page's existing CheckExpression instead of writing a second validator, so both paths stay consistent. On failure I write a short message with Response.Write and HtmlEncode the user's text, since it is echoed back into the page.

The same fix goes into the two other pages with matching update handlers, using the same message. A test should cover three things. A valid expression still updates. An invalid one leaves the stored value unchanged and shows the encoded text. Text containing markup comes back encoded.